When the level editor asks the user to confirm something, such as a file name, and the user cancels, the editor stays stuck waiting for confirmation. Also, a confirm dialog can inherit the answer from an earlier one, so a new prompt may look already answered before the user presses anything. Each confirm prompt should start with no answer, and cancelling should end the wait just as confirming does.

The message box handler sets Title, the description fields, Is_Showing_Msg, ConfirmBox and firstupdate each time a confirm prompt opens. It never touches Confirm or Cancel, so whatever the last dialog left in them stays. A caller that polls MessageBoxHander.Confirm or MessageBoxHander.Cancel while its WaitForUsrConfermation flag is set can read a leftover answer from an earlier dialog and act at once. In the level editor caller, only the confirm branch clears WaitForUsrConfermation, so a cancel never ends the wait.

I'll reset Confirm and Cancel to false in all three NewMsgConfirm overloads, next to the other state they already set. That way each prompt starts clean whichever overload is used. I could have had each caller clear the flags after reading them, but the prompt itself is the one place every confirm passes through, so resetting there covers callers I haven't checked. The plain NewMsg overloads don't show a confirm choice, so I'll leave them alone. Update probably sets these flags when the user picks an option, and I'll look there. In the editor caller I'll add a Cancel branch that clears WaitForUsrConfermation. A test should confirm, open a second prompt, and check that Confirm and Cancel both read false until new input comes. It should also check that cancelling ends the editor's wait without applying the file name.